The V7 structure editor control no longer compiles against the current common and enum model. It points at a base class in the wrong namespace. It also uses an outdated name for the "NG from ProDiS" origin, and it imports namespaces that are unused or gone. The control needs to build again while keeping its behaviour. Under that behaviour, the municipality is still taken from the ProDiS ISTAT code only when the lightning density comes from ProDiS.

Right now this partial of CtrlStruttura derives from UserControls.V7.CtrlBaseDocHeader. Its other partial declares the base simply as CtrlBaseDocHeader. The other V7 and V6 controls have moved to the renamed enum members: OriginiNG.MANUALE, MetodiCalcolo.STRUTTURA_REGOLARE, TipiSchermatura.NESSUNA/CONTINUA, and so on. This file still compares OrigineNG with Struttura.OriginiNG.ProDiS, which no longer matches those renamed members. I plan to rename the check to OriginiNG.DA_PRODIS, inferred from the same uppercase pattern, but I need to confirm that member exists on the enum. The intent stays the same: look up the municipality in DataStoreManager.Comuni by the ProdisData ISTAT code, and keep the current selection when no match is found.

For the base class I'll reference UserControls.CtrlBaseDocHeader. All partial declarations of one class must agree on their base, so I need to check that this name resolves to the same type the other partial uses. I'll also drop the unused usings Solrozo.Base.Promemoria, Solrozo.TORVIDEX.ControlStyles, Solrozo.GeoPoint and Applicazione.Localization, but only after confirming that nothing in the file needs them. A test should confirm two things. With ProDiS origin and a matching ISTAT code, the municipality is updated. With manual origin or no match, it is left unchanged.